The window, model and version methods in this interop layer are cluttered with noise: redundant casts on values that already have the right type, throwaway temporaries, and one block in the window-sizing path that computes a width nobody reads. The same noise appears in the unmanaged-memory helper. It makes these methods harder to read and review, and it hides what the sizing code actually passes on. The goal is simpler code with identical observable behaviour: the same values reach Window_SetValues and the deferred queues, and the same error codes come back.

Several casts here convert a value to the type it already has. System.Windows.Forms.Screen's WorkingArea is a Rectangle, and its Left, Top and Height are already ints, so every (int) in front of them does nothing. This happens in the explicit-size path, the left-dock path, the right-dock path, and the matching branches that fill loadedActionsInts before a window exists. The literal -2 is also written as (int)-2 when it is already an int. In the visibility and Topmost setters, mw is cast to FrameworkElement or Window before calling FindName or setting Topmost. Those members are probably available on mw's own type because it derives from Window, so the casts add nothing, but I will confirm that type before dropping them.

The one block that is more than cosmetic is in the explicit-size path. It computes awidth from width minus mw.Window_WFH_Width(), fetches the current bounds through Window_GetValues into nx, ny, nw, nh, builds acWidth from nw plus awidth, and overwrites acWidth with -2 when width is -2. Then Window_SetValues is called with width == -2 ? -2 : width, so acWidth is never used. It looks like an unfinished attempt to adjust for the hosted control's width. Someone could be tempted to wire acWidth into the call, but that would change the size callers get, and the comments above the call describe the current contract: -1 becomes 400 or the primary working-area height, and -2 is passed through unchanged. So I will delete the block instead of reviving it.

Deleting it also removes two calls, so I need to check that Window_WFH_Width and Window_GetValues only read state. If either has a side effect, or can throw in a state where the rest of the path would succeed, then removing it changes behaviour. A throw there would land in the surrounding catch and give a nonzero error where the cleaned path would return 0. I will read both methods before committing. If they are plain getters, the removal is safe.

The remaining edits are simpler. The model getter assigns mw.Model_GetCurrent through a string temporary, and the version getter holds the assembly Version in a temporary before calling ToString. Both collapse to one expression inside the same try, so any exception is still caught the same way. In the right-dock path, the X expression keeps its (int) cast because it subtracts Width, which is probably a double. That cast does real work, so it stays. In the memory helper, array[i] is probably already typed as T, and a byte* converts to void* implicitly, so the cast on StructureToPtr's argument and the (void*) on the return can go once I have checked the element type.

Nothing outside these methods needs to change, since no signatures move. The order of values in loadedActionsInts must stay X, Y, width, height in every branch, because a single Window_SetValues action is dequeued against those four ints. The right-dock deferred branch still enqueues -111 as its first value.

For tests, I want to pin down the observable results rather than the syntax. Explicit sizing with width -1 should yield 400, height -1 should yield the primary working-area height, and width -2 should pass -2 to Window_SetValues, both with a live window and through the queued path. The dock calls should enqueue the expected four ints in order. Topmost should change only for 1 and 0, while other values still return error 0. An unknown item name in the visibility call should return 0, and the model and version getters should return the same strings they did before.